Players who spend hard currency get nothing back for it. We want a time-limited spending event on the main menu of the map. Spending hard currency should move the current event forward, and each tier reached should grant its rewards once, with a popup.

When an event starts, a popup should announce its prize weapon and how long the event lasts. The menu should gain an event button and a full event screen, and the normal menu buttons should hide while that screen is open.

Tiers reached while the menu isn't showing should be granted the next time it shows.

Today HomeScreen only wires three buttons: BattleButton, ShopButton and UpgradeButton. Its Awake sets the element type, and nothing on it reacts to what the player does with hard currency. The events logic, its configs, the button and the screen come from elsewhere, so this class only has to host and show them. I'll have HomeScreen implement the view interface the events service expects. That means the FullInfoRequested event, the two popups, and access to the short-info button and the info screen.

I'll create the service in Awake, passing the screen itself as the view, and subscribe its AddSpended to PlayerData.HardCurrencySpended. OnDestroy unsubscribes, but only when MainSingleton.Exists, because at teardown the singleton may already be gone and touching PlayerData would fail. I could have made the service a long-lived singleton of its own. Tying it to the home screen keeps the popups where the player actually is, and lets the screen's activation drive it.

Activation is the key point. In OnActivate, after the base call, I'll run ProcessPendingAcquiredTiers and then CheckEvent. Spending often happens on other screens, such as the shop, possibly behind a loading overlay, where a rewards popup can't appear. The service probably queues those tiers, and each time the home screen shows it grants them and picks the current event.

GetEventShortInfo and GetEventInfo look up VIPEventButton and VIPEventScreen with GetComponentInChildren(true), so inactive children are still found; the screen starts hidden. ShowAdditions toggles the three menu buttons by name, so the event screen can hide them. ShowEventPopup opens the launch popup only when the best reward's shop item is a WeaponShopItem. An event whose prize isn't a weapon simply gets no announcement. The popup's FullInfoRequested is unsubscribed before subscribing, so reusing the popup doesn't stack handlers, and it forwards to our own FullInfoRequested. ShowRewardPopup just opens the rewards popup with the goal and rewards.

Other pieces have to land alongside this. That covers the interfaces, the service, the three XML configs, and the button and screen components added as children of the home screen prefab. The tests should pin down several behaviours:
- The running event is the available one of highest priority, with its saved spend restored after a restart.
- Starting an event writes its start date and shows the weapon's name, region and a 47:59 countdown on both the popup and the button.
- Tapping View Event closes the popup, shows VIPEventScreen and hides BattleButton.
- Spending reaches tiers whose rewards are granted once, and spending behind a loading overlay grants nothing until the home screen is reopened.
- The event screen shows the spend, the lack, the target and a plate per goal.